Several tests simulate the local client going away by repointing OUTLOOKLIB_SERVER at a dead port, reloading the native library, and restoring it afterwards. Each test repeats this save/swap/restore boilerplate. I want one shared way to do this, so tests stay short and restoration is never forgotten.

In the upload test, the "local client gone" step saves OUTLOOKLIB_SERVER and sets it to 127.0.0.1:1. It then calls TDOutlookLib.reloadLib() and asserts that uploadFile throws a TDException with the ConnectionTestCaption title. A finally block puts the variable back and reloads again. Another test, the one that clicks testButton and expects NoConnection, has the same block word for word. Copies like this drift apart. If someone drops the finally or forgets the reload, the library stays pointed at the dead port and later tests fail for unclear reasons.

I'm moving the sequence into a static helper, Env.WithoutLocalClient(Action), next to the other environment helpers. It keeps the try/finally, so the restore and reload still run when the assertion inside throws. I'm using a lambda wrapper rather than an IDisposable scope because it matches how these tests already nest lambdas. The assertions themselves stay the same. I'm not adding a separate test for the helper. The existing tests exercise it, and the tests that run after them would catch a restore that failed.